Several helpers in the player profile class use one-letter or vague local names (`c`, `g`, `s`, `curtime`). The letter `s` stands for stamina, skill points, spin points and inventory slots in different methods. This makes the currency, stamina and slot code slow to read and easy to misread when someone edits it. I want each of these locals to say what it holds: coin, gem, stamina, skill point, spin point, slot, minutes played. Nothing should change for players. Saved values, stored keys, the stamina cap and the analytics properties sent must all behave exactly as they do today.

Today `AddCoin`, `AddGem`, `AddStamina`, `AddSkillPoint`, `AddSpinPoint` and `AddSlotInventory` all follow one pattern. Each reads an int from PlayerPrefs under a fixed key, passes it through `Hash.De`, adds `amount`, and writes it back through `Hash.En`. `AddStamina` also clamps the result to 100 when it goes above 100. `AddCoin` and `AddGem` then report the new total to `FireBaseControl.SetUserProperties` as "coin_remain" and "gem_remain". The two check methods follow a similar shape. `CheckCanUpgradeSkill` holds `GetSkillPoint()` in `s`, and `CheckCanUpgradePassive` holds `GetCoin()` in `c`, and each compares that value inside its loop. `UpdateFBLifeTime` works out the minutes since `TapToStart.timeStartPlay`, rounded up with `Mathf.Ceil`, and keeps them in `curtime`.

The logic is fine. The problem is only the names. `s` means four different things across neighbouring methods. The PlayerPrefs keys are unclear strings that say nothing about what they store, so the local variable is the only label a reader gets. `curtime` suggests a clock time, but the value is a count of minutes just played. I will rename these locals to `coin`, `gem`, `stamina`, `skillPoint`, `spinPoint`, `slot` and `minutesPlayed`. The same kind of cleanup is going into other scripts, such as `delt`, `temp` and `strTemp` in the map-info and tap-to-start code, so this file fits that effort.

I considered going further by pulling the shared read, add and write pattern into one helper, or by giving the keys named constants. The code clearly invites that. But either step widens the change and adds new members, and it risks quietly changing a key string. Then existing saves would read back as zero. A rename-only pass keeps the review trivial and leaves room for a later structural change if it is wanted.

The main rule is that every string literal stays exactly as it is. That covers the PlayerPrefs keys ("system32", "iphone6s", "staminasdasfd", "deadscreen", "spinasss", "slotasgfd", "life_time") and the Firebase property and event names. Only identifiers change, so existing save data and analytics continue unchanged. I also need to check that none of the new local names shadow a static field or method already on `PlayerProfile`. If a static `coin` or `stamina` member exists, the local would hide it and make things more confusing, not less. That needs a look across the class before I commit to these names. In `CheckCanUpgradePassive`, the loop already has a local `needCoin`, so `coin` next to it reads naturally.

All of the renamed variables are method locals, so callers elsewhere are not affected. No public signature changes, and I expect no other file to need edits because of this one. Any edits elsewhere belong to the matching cleanups in the other scripts.

A test should confirm that behaviour is identical. Adding coin or gem updates the stored value and passes the same total to the user property. Adding stamina past 100 still stores exactly 100, while adding up to 100 is not clamped. Skill point, spin point and slot additions accumulate under their same keys. The upgrade checks return the same true or false for the same stored amounts. `UpdateFBLifeTime` still adds the minutes rounded up, so a partial minute counts as one. Reading values written before the rename should return the same numbers.